The graphics-card setting translation helpers are harder to read than they should be. Each loop that fills a setting's parameter list uses a misspelled variable ("paramter") and copies every value into a second variable through a float-to-float cast that does nothing. The Fahrenheit conversion calls and the saving/display precision helpers are cluttered with needless casts and temporary variables. I'd like this code tidied so the spelling is right and each step reads directly. The values it produces, including the Fahrenheit ranges and the saved and displayed numbers, must stay exactly the same.

Several translation methods in this utilities class end the same way. They call TranslateParameters, or receive a parameters list directly, then loop over it with a variable named paramterValue. Inside the loop, each element is copied into another local, paramter, through an explicit (float) cast, and that copy is added to destinationData.Parameters. The loop variable is already declared float and the list is a List<float>, so the cast and the extra local change nothing. The clutter is repeated in every method: the engine clock, the memory clock, the temperature method and the generic range methods.

The fix is mechanical. I rename the loop variable to parameterValue and pass it straight to Parameters.Add. I considered pulling the loop out into a shared helper, or replacing it with a single AddRange call, because the code repeats it so often. I'm keeping the foreach instead. It makes the cleanup a pure rename plus deleting dead code, so each method can be reviewed in isolation and nothing about the order or number of appended entries can shift. The comments on appending to a reused destination and on building the list from the converted range still describe the code accurately, so they stay as they are.

In the Fahrenheit branch, Default, Current, Maximum and Minimum are each cast to double before being passed to ConvertTemperature.ToFahrenheit, which takes a double. If those source fields are float or an integer type, the implicit widening gives the same value as the explicit cast, so the casts can go. I still need to confirm the declared type of those fields. If any of them were decimal, the implicit conversion would not exist and the build would fail. That failure would show up at compile time, not as a silent change. The Convert.ToSingle wrapping and the fixed step of 5 stay, so 60–90 °C still becomes 140–194 °F with entries 140, 145 … 190.

Two related files get the same treatment so the cleanup is consistent. ToFahrenheit and ConvertFahrenheitToCelsius each store the result in a local only to return it on the next line. Those methods can return the expression directly. ToSavingFormat and ToDisplayFormat zero-initialise inputValue, inputPrecision and, in ToSavingFormat, differenceValue, then copy the arguments into them before computing. Those methods can compute sourceValue * precision and sourceValue / precision directly. In ToSavingFormat the product is still a float, so Convert.ToInt32 resolves to the same float overload and keeps its rounding. The early-return guards on zero inputs are untouched, so those paths still return before any arithmetic.

For edge cases, I look at the ones that could plausibly differ. An empty parameters list still adds nothing. A destination that already holds entries still has new ones appended after them; this cleanup doesn't alter that, and whether it should behave differently is a separate question. The zero checks in the precision helpers still run first. None of these depend on the variable names or the removed casts.

Tests should pin down output, not structure. For a known minimum, maximum and step, the engine clock, memory clock and generic range translations should produce the exact Parameters sequence. The temperature translation in Fahrenheit mode should yield the converted default, current, minimum and maximum values, with a step of 5 and the matching list. ToSavingFormat and ToDisplayFormat should round-trip a few representative values and precisions, including a value that rounds at .5, to lock down Convert.ToInt32's behaviour. Running these before and after the edit should give identical results.